The UID02212D panel code is hard to read because several local names don't match what they hold. In the routine that copies query rows into the working set, the per-row primary-key string is called schemaPKData. The value read for every column, key or not, is called curfPK_VALUE. The UserDefine hook's event-args parameter is called cMethod. Rename these so each name says what it holds, matching the related cleanup in the panel's other files. Behaviour must stay exactly the same.

The row-copy loop walks objQueryRows. For each row it calls objWxf.AddNew and resets a string to empty. It then goes through objZZQLite.AttributeMappings, reading objQueryRows[j] into a local and writing that into objWxf under the attribute name. When objZZCOLUMN.getDefault marks the column as PK_COLUMN_BIT, it appends a Base64-encoded "column=value" piece to the string, with "|" between pieces. At the end the string goes into objWxf.PK_DATA before Update.

The names are wrong for what they hold. schemaPKData is rebuilt for every row, so it holds that row's key data, not anything schema-wide; I'll call it rowPKData. curfPK_VALUE holds every column's value, not only key values, and the "curf" prefix is unclear; columnValue fits. In UserDefine, the XEventArgs parameter is called cMethod, which suggests a method code. objEventArgs follows the obj-prefix convention used nearby. The sibling files get the same kind of cleanup: _ZZCDFElect becomes _ZZCDFObjects, and a bare k holding lookup field names becomes sLookUpFields.

This is a pure rename. The declarations and initial values stay, the empty-string reset per row stays, and the separator and encoding stay. I keep the scope minimal and leave the loop structure alone. UserDefine's body only returns _Entity, so renaming its parameter affects nothing inside. C# callers pass arguments by position, but any call using named arguments would break, so I'll grep for "cMethod:" to be safe. No behaviour test is needed beyond a build. A check that PK_DATA is the same for a multi-key row would confirm nothing drifted.